Request messages such as HitFishRequest and IntoGameRequest do not identify their own protocol. Each call site has to set protocol_id by hand, and it can be forgotten or set wrong. Every request class should carry its correct MsgType protocol id as soon as it is created.

HitFishRequest and IntoGameRequest derive from MsgHead but never set protocol_id themselves, so whatever sends them has to fill it in. That duplicates the mapping from class to MsgType at every send site, and a missed assignment produces a message with the wrong id. The cleanest fix is a parameterless constructor in each request class that assigns protocol_id from its MsgType member, here HITFISHREQUEST and INTOGAMEREQUEST. Some classes such as RoomListRequest already have a constructor chaining to base(), so there I put the assignment inside the existing body rather than adding a second constructor.

The same treatment applies across the other request classes. Any caller that still assigns protocol_id afterward keeps working, though those assignments probably become redundant and deserve a look. A test should construct each request and check that protocol_id equals the expected MsgType value without any further setup.